The product list controls expose their alternate-row style through a public field named `CssText2`. The name says nothing about what it does, and callers have to read the rendering loop to learn that it styles every other row. Rename it to `AlternateCssText` so the purpose is clear to anyone setting it.

The list control sets each `ListView`'s `CssText` from the loop index. When `i % 2 == 1` and `CssText2` is non-empty, the row gets `CssText2`. Otherwise it gets `CssText`, so a null or empty alternate leaves every row on the base style. The behaviour is fine. The problem is only the name: "2" hides the fact that this is the alternating row style. I'm renaming the field rather than adding an alias property, because it's a plain public field and an alias would leave two names for one setting. The alternation condition and the empty-string fallback stay as they are.

Because callers assign the field by name, the rename touches every control that declares it and every page that sets it. Those pages assign "l_list bg_color" alongside `CssText = "l_list"`. Markup that sets the field as a tag attribute would also need updating, and that still needs a check. A render test should confirm that odd-indexed rows get the alternate class and even-indexed rows get `CssText`.